The branches view tests cover the user filter but not filtering by a chosen set of branches. With the user filter cleared and a branch filter for only task001 set, the refreshed view should show just that one branch. This guards against regressions in branch-based filtering.

The test already sets filters on parts.Config.BranchesViewFilters, calls view.UpdateView(branchesTable), and checks the tree passed to the third call of FillItemsAndSelectRows. The last of those checks shows an empty tree under the user filter. Nothing yet checks that a BranchFilter keyed by GUID and name narrows the list to the chosen branch. I want that coverage before the test goes on to InitializeFiltersAndFillView, which probably resets or reapplies filters.

I first clear UserFilter to null, so the empty result from the previous step does not hide the branch filter's effect. Then I build a BranchFilter from task.GUID and task.Name, with null as the third argument, and update the view again. The new tree is the fourth FillItemsAndSelectRows call, index 3. Assert.Single checks that exactly one node is left, and its ShortBranchName should be "task001". Only the test file changes.